The command-building code in the exchange-rate board project has vague local names, such as a parameter `f` immediately copied into `str` and a `temp` holding the current year. This makes the byte-encoding logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In `StringDataToBytes(string f, int len)` the parameter `f` is only copied into a local `str`, and everything after uses `str`. I can name the parameter `str` and drop the copy, because strings are immutable and the alias adds nothing. In the date/time encoding, `temp` holds `DateTime.Now.Year.ToString()` and is split into two bytes with `Substring(0, 2)` and `Substring(2)`. Calling it `year` makes that split readable. I leave the logic alone, including the repeated calls to `DateTime.Now`, because this pass is about naming and not behaviour.

The same naming cleanup goes across the other forms: separator fields, menu items, the board-info strings, and the thread method that updates board time. Those renames stay local or private, so no callers elsewhere should need edits. A test only needs to confirm that the encoded byte arrays are identical before and after for the same input string, length and fixed date.